When filling the invoice's charges and totals fails partway, for example on a null amount in a footer row, the error is shown in a message box and logged, and the save carries on with amounts only partly copied. The save should stop instead, with a single message.

Right now SetChargesAndTotal assigns its fields in order inside a try block. If any cell throws, the catch builds LogMessage, shows it in a MessageBox, writes it to the exception log and returns normally. Fields before the failing one keep their new values and the ones after keep whatever they held before. The caller gets no signal and goes on saving that mixed state. The sibling method that fills ObjInvoice in another file has the same shape.

Guarding each cell with its own null check would only cover the null case. I would rather keep the log line and replace the MessageBox.Show with a bare throw, so the original stack trace survives and the save aborts. Dropping the message box here is deliberate: whatever catches the exception further up probably shows one message, and it is worth checking that it does, so the user isn't left with none or with two. The other method gets the same treatment. A test should feed a null amount on a footer row and assert that the exception reaches Set_DataObject and that nothing is saved.